Several combat rules behave differently from what the game shows. Over many shots, the hit rate drifts away from the hit chance on the combatant label. A survivor with no energy is penalised twice instead of aiming at 40% of their rested chance. Worn armour does not seem to reduce incoming damage. Reapplying a stun does not give it a full new duration. With two units selected, an attack order still shows a target marker. These rules need fixing, and the world jobs scenario should check each of them so they stay fixed.

The world jobs scenario already sets up two survivors with pistols, a grenade and a medkit, and fights a werewolf. It checks the hit-chance label, moving, attacking, the grenade's damage and stun, and first aid. It does not check whether the underlying numbers behave as shown. I want it to cover each combat fix, so I give the thrower a kevlar vest in the armour slot and add assertions next to the steps they relate to.

Here are the causes as I read them. First, `GetEquipmentProperty` in the survivor code passes the base value through `GetEffectsModifiedValue` before the total is modified again. At zero energy this gives 50 × 0.4 × 0.4 = 8 instead of 20, so the base should be taken raw. Second, `CombatUnit.Defense` multiplies the combatant's defense by the absolute value of the defense effects. With no such effect that value is probably zero, which would cancel the armour entirely, so it should add instead. Third, in `CombatStatusEffects`, refreshing an effect passes the new instance to `EffectUpdated`. Its end time is keyed to an object that is never stored, and `expiringEffects` can also hold duplicates. The stored instance should be refreshed and added only once. Fourth, `SelectedCombatUnitDisplay.UpdateTargetDisplay` subscribes a single selected unit's `targetChanged` but never unsubscribes it. Once a second unit is selected, the old handler can still show the marker. Fifth, the random hit branch does not touch `missCorrection` on a hit. Probably the correction only ever drifts one way, so I update it there too. Separately, `EnemyAiFrameFrequency` reads the walk-speed key and needs its own key. The rules tests cover that one.

For the test, I compare the share of 1000 `DoesHitTarget` calls with `GetHitChance`, within 0.01. A window that tight would fail often under plain randomness, so it depends on the correction keeping the running ratio near the chance. The tired check sets the medic's energy to 0 and expects exactly 0.4 times the rested chance. For the selection check, I shift-click the medic's survivor slab, right-click the wolf, and assert that the target display is inactive. I then shift-click again to return to the thrower alone, so the later steps behave as before.

That right-click may set the thrower moving or re-pathing. Its world position could then sit between tiles, so I compute the move's start from `Combatant.MapPosition` through `RegionMapScript.ToWorldPosition`. This keeps the destination on a tile and the `WaitUntil` equality reachable.

For armour, I assert that `Formulas.GetDamage(wolf, thrower)` is below `wolf.Damage`. This should hold even for a flank hit. For the stun, I let 30 ticks pass, add a 5-second "stunned", wait until it is gone, and require that at least 5 seconds of combat time have passed since the refresh. Without the fix, the stored instance would expire on its original schedule. The `Enumerable.Range` and `Count` calls need LINQ in that file. It probably already has it, since `OrderBy` is used later on.